Cell text drawn into report rectangles lands in the wrong place in several cases. With vertical text direction turned on, centred, right or far alignment is computed from the wrong side of the cell, so the text is shifted or falls outside it. Multi-line text is also positioned inconsistently, because the block is sized with one line height but stepped with another. In the word-by-word drawing routine, lines after the first do not start at the left margin. Text should sit correctly in all these cases.

The drawing routine picks px from the paint's TextAlign and py from the StringAlignment, always using rect.Width for the horizontal position and rect.Height for the vertical one. When isCellTextDirectionVertical is set, the canvas is probably rotated before drawing and restored afterwards, so the text runs along the rectangle's height. In that case the horizontal span available to the text is the rect's height, and the vertical span is its width. The Center and Right cases for px, and the Center and Far cases for py, need to swap which dimension they use. I also want them all anchored on rect.Left or rect.Top plus a span, not on rect.Right or rect.Bottom, because Right and Bottom are tied to the unswapped dimension. The Left and Near cases already start at rect.Left and rect.Top, so they need no change.

A separate inconsistency affects every multi-line block. textH, the block height used for centring and for Far alignment, is counted in FontSpacing, but the loop advances py by TextSize. The block therefore drifts away from the position it was centred for. I prefer stepping by FontSpacing over recomputing textH with TextSize, because FontSpacing is the font's real line pitch and the Far formula already subtracts (textH − FontSpacing) for the last baseline.

In the routine that splits text into splLines and lays out words, wordX carries over from the end of one line into the next. I reset it to xPos at the top of each line iteration. Tests should cover horizontal and vertical cells with each alignment on a rectangle that is not square. They should check that a three-line centred block is symmetric about the middle, and that the second line in the word layout starts at xPos.